The SQL built by the attachment model classes fails when the session ID is not a plain number. ALL, RowFirst, RowLast, RowPrevious, RowNext and the search query all write the session ID into the statement bare, with no quotes. A textual or GUID-style session ID therefore produces invalid SQL, and listing, paging and searching attachments stop working.

The session ID should reach the stored procedure or function as a proper string literal, or as NULL when there is no value. The user entry ID should keep working exactly as it does now. This is needed across all the generated attachment models, not only billing service attachments.

Every query builder in BillingServiceAttachment concatenates `GetSessionValue(Sessions.SessionID, "1")` straight into an EXEC string. The `ALL` method and the navigation methods `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` do this. So does the `Search()` method on `BillingServiceAttachment_Search` inside the REPEAT block. The value lands between two commas with nothing around it. That only parses while the session value looks like a number, as the fallback "1" does. Once the session ID holds letters or hyphens, SQL Server reads it as an identifier or a syntax error, and the whole statement fails.

The cause is purely how the argument is formatted. The stored procedure's parameter list doesn't need to change, and neither does the order of arguments. The session value just has to be emitted as a quoted literal. I'll wrap each session lookup in `Utils.SingleQuotesExceptNull`, which by its name quotes a value but leaves a null as NULL. I'll keep `GetSessionValue` and its default exactly as they are. The user entry ID stays unquoted because it is numeric. The search text, page number, page size and id arguments also keep their current formatting.

I could reuse `valNull` instead, since the search argument already goes through it. But I'd have to confirm how `valNull` treats empty strings and whether its boolean flag changes the quoting. Mixing that meaning into the session argument seems riskier than calling a helper whose name states the intent. Changing the type of the SQL parameter would also work, but it would touch the database side for every procedure. Quoting on the C# side is the smaller and more local fix.

There are a few edge cases. The default "1" will now go out as '1'. If a procedure still declares the session parameter as an integer, SQL Server should convert it implicitly, but that needs a look per procedure. A missing session value should become an unquoted NULL rather than 'NULL', which is exactly what the "except null" part should guarantee. I also need to check whether the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement.

The same pattern is repeated across many generated model files, and they don't all share one shape. Some use positional EXEC arguments, some use named parameters such as `@UserSessionID =` or `@SessionID=`, and some use `SELECT * FROM` a table-valued function with "0" as the default. Each of these needs the same wrapping, including the REPEAT-guarded copies, because those are built into other partial files. Any template that generates these classes should probably be updated too, so the next regeneration doesn't bring back the bare value.

A test should build each query with a non-numeric session ID in the session and check two things: the ID appears surrounded by single quotes, and the user entry ID is still bare. With no session value set, the default should appear quoted as '1' (or '0' in some of the other files). If the helper is given a null, the output should contain NULL without quotes. For `Search()`, the optional filter fragments after the session argument should be unchanged, so that the generated string differs only in the quoting of that one argument.